In the date calculation editor, the popup menu for choosing the output date format offers the same entries as the source (input) format menu. Users need it to offer output format choices, so the resulting date can be formatted as intended.

Right now the setup code fills two popup menus: popupMenuDateSourceFormat and popupMenuDateOutputFormat. Both calls go through VellaRel._3.EvaluateDateInputFormat.Instance.UpdateMenu. Each passes its own item-click handler and m_IndexFieldNames. Because of that, the output menu is built from the input-format catalogue. The handler wiring is correct, but the entries are wrong for the output side. This looks like a copy-paste slip from the line above.

The fix is to build the output menu from VellaRel._3.EvaluateDateOutputFormat.Instance, keeping the same UpdateMenu call shape, handler and field names. I assume that class exposes a matching UpdateMenu signature, but I still need to check that it does. I also need to check that popupMenuDateOutputFormat_ItemClick can handle the items the output class produces, including any index-field entries. A test should open both menus and assert that the source menu lists input formats while the output menu lists output formats.